The customer search form no longer lines up with the shared cash-desk helpers that every other form uses. Its colouring is set up from the old colour values, and its resizing goes through the old layout helper. It should be set up and sized the same way as the point, email and product search forms, so that it builds and looks consistent.

Right now frmBuscarCliente's constructor builds its ColorearNet from App.CashDeskHelpers.PrimaryColor, SecondaryColor and BackgroundColor. lanzarPrincipal then colours the form and scales it with App.CashDeskHelpers.FormLayout.CambiarTamaño. The sibling forms (frmPunto, frmBuscarEmail, frmBuscarProductos) now pass Connection, BranchCode and LicenseSerial to ColorearNet instead, and they call CambiarTamaño on CashDeskHelpers.Resizer. Probably ColorearNet now looks up the colour settings itself from the connection and branch, and FormLayout has been renamed to Resizer. If so, this form fails to build or colours itself wrongly until it follows suit.

I will make the same two substitutions here and change nothing else. The colorizer still has to be created before lanzarPrincipal, since that method uses it. The fourth argument, the settings key built from the assembly name, ".txt" and the type name, stays exactly as it is, because changing it could point the form at different stored colours. The CambiarTamaño arguments stay the same too. I still need to search for any remaining uses of FormLayout or of the old colour properties elsewhere. A check should confirm that the form opens coloured, at the requested size and at the requested position.